Reading a Brineren device from a macro is not possible today. A macro cannot say "measure device 7" and have the saved device connected and read, so taking a measurement needs the device manager to be driven by hand. Also, when the manager restores the device list that was saved at the last unload, each device loses its macro context. The readout macro then runs without the context the user set. I want a SYBETRO macro command that takes a device number, connects that saved device and requests a value from it. Restored devices should keep their macro context.

The present test drives BrinerenManager directly. It calls TryInit, adds device 7 by hand with Add, calls SetMacroContext, then Connect, waits on IsConnected, and calls QueueMeasurement. Only then does the readout command receive 7, 12.345 and "left". That shows the manager can do the work, but the test never goes through a macro. It also never checks the path where devices come back from the saved Settings.Default.BrinerenDevicesXmlString. In the manager's restore loop, each stored device is re-added with Add using the number, type, readout macro and channel. The MacroContext is never passed back, so "left" would be lost after a reload.

The fix has two parts. First, the restore loop should call SetMacroContext for each restored device, right after Add. Second, there should be a DEVICE_MEASURE plugin command in SYBETROCommands that takes an integer deviceNo. Its handler starts the manager through TryInit the same way the device list does, then connects the device it gets through GetDevice. Connecting is asynchronous because the helper assigns the id, so the handler polls IsConnected, up to 100 times with 50 ms sleeps, which is about 5 s. If the device still has not connected, it logs an error and returns false. If it has, it queues the measurement. I keep this inside the command rather than having macros call Connect and then poll, because a macro has no good way to wait.

Some edge cases need a look. GetDevice is probably unhappy with a device number that was never saved, and I should check what it returns before relying on it. A measurement that is queued does not mean the value has arrived, so the command returns before the readout macro runs.

The test should become a macro-level test. It seeds the settings XML with a Device that has number 7, type Micrometer, readout macro "TEST READOUT", MacroContext "left" and channel 2. It registers the SYBETRO commands and runs a temp macro containing "SYBETRO DEVICE_MEASURE ( 7 )" through Command.MacroExec. It then waits until the readout gets 7, 12.345 and "left", which shows that the context survived the restore. After Cleanup, the saved XML should also contain <MacroContext>left</MacroContext>. The test needs extra usings for SerializeUtil, Device and the commands.